The SPED EFD Contribuições M210 record should carry a sale's PIS exactly as the sale stores it and as its C100 shows it. When the PIS comes to half a cent, rounded half up, the two records must not disagree, or validation flags the file.

A sale of one CANETA at 10.00 under CST 00 and CFOP 5102 has a PIS of 1.65 %, which is 0.165. The tax calculator stores that rounded half up, as 0.17, and C100 reports the stored 0,17. M210 probably builds its own value from base times rate and rounds it another way, perhaps to even, which would give 0,16. I still need to check how the M210 generator gets its amount. Taking the stored Valor_PIS of each sale seems better than rounding again, because re-rounding a total can never be sure to match what the sales hold.

For the test I am adding a fixture, pisMeioCentavo, for NF-e 601 with Valor_PIS set to 0.17. The test checks that field 26 of that note's C100 and field 11 of the single M210 both read "0,17". That ties the two records to the same rounded figure.